Code that works inside a transaction with this wrapper can run statements and read single values, but it cannot read a full result set within the same transaction. It also cannot reach the data context the transaction was made from, and it cannot run a statement without keeping an error flag. Callers ported from the older API expect all three. A query failure inside the transaction should behave like a failed statement: the work is undone and the error is logged.

Today every command goes through the private Run helper, which takes a boolean scalar. When that flag is true it calls ExecuteScalar and hands back the value. When it is false it calls ExecuteNonQuery. On an exception it sets errors, calls RollBack, and logs through _dc.LogDbError, using a label picked from that same boolean. There is no path that returns rows, so a caller that needs to read data mid-transaction would have to use a separate connection. That read would not see the uncommitted work and would not take part in the rollback.

I'll widen the flag to a nullable bool and let null mean "read a table". That keeps one try/catch with the rollback and logging behaviour, so a failed read undoes the transaction exactly as a failed statement does. I prefer this over a separate Run-like method, which would copy the error handling. The table path creates a DataTable, loads it from cmd.ExecuteReader inside a using, and returns it. The public GetDataTable casts the value only when Run reports success and returns null otherwise. The log label gets a third case, "Transaction GetDataTable". I'll also add an ExecuteSQLStatement overload without the ref flag for callers that ignore errors, and a dc property that exposes _dc.

A test should run a query inside an open transaction and check that the returned rows include changes that are not yet committed. A query with bad SQL should return null, set errors, roll back the earlier statements, and log the GetDataTable label. The existing scalar and non-query paths should keep their current labels.